When a camera property's drop-down is set up more than once, its value list fills with duplicates, the shown selection can be wrong, and one pick sends the value to the camera several times. Each setup should show exactly the property's value names, with the current value selected, and send nothing until the user picks.

Right now the setup sets oComboBox.SelectedIndex from property.IntValue minus one before any items are added. It then appends the value names without clearing the list and attaches OnSelectionChanged again; the comment already admits that each call adds another handler. On a first call the index is set against an empty list, so the wanted value probably never shows. On a later call the index lands on the old items while a handler from the earlier call is still attached, so setup itself sends a value. After that, the stale names are followed by duplicates, and each user change fires once per attached handler.

I will detach OnSelectionChanged first, clear the items, add the names, set the index against the new list, and then attach the handler once. Removing a handler that was never attached does no harm, so the first call is fine too. A test should call setup twice and check three things: the item count equals the number of value names, the selection matches IntValue, and one user change triggers exactly one send while setup triggers none.